When a video has a start time set but no end time, the cut loses the stream's last unit. With a start at frame 5 of a 30-unit stream, the output should hold units 5 to 29. An open end should mean "to the end of the stream", with nothing dropped.

The cut code defaults end_index to m.UnitCount - 1. When end_target_pts runs past m.Duration + m.StartPTS, it resets end_index to that same value. The duration is end_time - start_time, so end_index acts as an exclusive bound. Setting it to the last unit's index therefore drops that unit. I am changing both defaults to m.UnitCount and noting in the comment that end_index is the first unit after the cut. The other choice would be to keep an inclusive index and add one wherever the duration is computed. That would also change the FindUnit branch, which already behaves as an exclusive bound.

The existing end-time case gives 9 frames for units 0 to 9, and it should stay the same. I'm adding a test with a 30-frame video and start_time 0x00000005 (BCD frame 5), with no end time. It should succeed and give a ves duration of 24 * 3003. I still need to check whether any later code indexes units[end_index] directly. With the new default that index is out of range.